When a project has already been finished by other players, a player who then researches it is still charged money, reputation and health, even though the page reports that the research is already complete. Costs should apply only when this player's research succeeds.

In Payment_EasterEgg's handling of the research reply, the deduction from m_Player.money and the ChangeReputation and ChangeHealth calls sit after the whole state chain. Every reply state therefore charges the player, including the one that ends up showing "该研究已完成". The state 1 branch also dereferences data without a check, which probably throws when no project is selected. I am moving the charges into the success branch, behind a data != null guard, so that they stay together with the progress update. The other option, subtracting the cost up front and refunding it on failure, adds a second path that can go wrong. On an error reply I also remove the three timeout callbacks and set "请求失败", so a stale timeout cannot overwrite the feedback text. OnDisable clears checkTimeoutEvent for the same reason.

The test extends the existing contribution scenario. A second TcpClient sends research_project as "other" several times, presumably enough to complete the project. The test then resets player.money to before, selects the project, calls Pay, waits for "该研究已完成", and asserts that the money is unchanged. NoFaults catches any exception along that path.